The rate limiter setup reads two permit limits from environment variables, but it parses them into out variables with cryptic abbreviations (plp, dcp). Whoever reads the code cannot tell what those values are. The names should say plainly what each one holds, and the setup should behave exactly as it does now.

In the AddRateLimiter setup, publicLookupPermit comes from VELLATOR_PUBLIC_LOOKUP_PERMIT and falls back to 3000. deviceChallengePermit comes from VELLATOR_DEVICE_CHALLENGE_PERMIT and falls back to 30. Each is parsed with int.TryParse into an out variable that has to be positive, or the default applies. Those out variables are named plp and dcp, which means nothing to a reader. I'm renaming them to configuredLookupPermit and configuredChallengePermit. Then each ternary reads as "the configured value if it is valid, else the default". This matches the wider cleanup going on alongside it, where short names like tcmd and utt become trafficCmd and userTrafficType.

This is only a rename. The TryParse call, the "> 0" check and the 3000 and 30 defaults all stay the same. Non-numeric, zero or negative values still fall back, as the existing comment says. Both variables are declared in the same lambda, so the new names must not clash with each other or with anything else in that scope. The names I picked are distinct. No test should need to change. A test that sets each variable to a bad value and to a valid one should still pass.